Choosing a saved day from the main menu's rewind list is supposed to load that day and go to the briefing, but the main menu does not reliably lead there. Choosing a day should carry the player into that day's briefing. The menu test should cover this flow.

In MainMenu, DayBtnHandler sets Game.Instance.dayToLoad and Game.IsLoadGame and then moves to MainMenuStates.WaitForFadeOut. It never sets finishAction, so after the fade the menu probably acts on whatever finishAction was left over, not on a day rewind. That would explain why picking a day does not reliably reach the briefing. The fix is to set finishAction to FinishActions.RewindDay in the handler before the state change. That way, the existing fade-out handling decides what happens next. I would rather not add a separate transition path.

In Job07 I will call DayBtnHandler(1) right after StartUp, wait for the fade, and assert that the state is GameState.Briefing, that IsLoadGame is set, and that dayToLoad equals 1. After that I press LeftShift+R to get back to the menu and reset Game.IsLoadGame to false. Otherwise the flag would leak into the rest of the test, which goes on to check the rewindBtn list and the day field.